The typed collection classes in Torvolio.CyVisu.Collections, such as the texture factory list, use the generic local name `num` for several different things: the element count in Add, Insert and IndexOf, the old last slot in RemoveAt, the index of an existing match in the uniqueness check, and the new capacity in EnsureCapacity. Readers have to work out each meaning from context, and some nearby comments point to `num` too. Each of these locals should say what it holds, and the comments should match. Behaviour, exceptions and messages must stay exactly the same.

In this collection, Add reads `_data.Count` into `num`. It grows the array through `_data.EnsureCapacity(num + 1)` when `num` equals `_data.Items.Length`, stores the value at that slot, and returns `_data.Count++`. IndexOf also caches `_data.Count` in `num` and runs two loops bounded by it, one that looks for null and one that compares references with ==. Insert uses `num` as Count for its bounds check, for growth, and for the length of the Array.Copy. RemoveAt sets `num` from `--_data.Count`, so there it is both the new Count and the old last index. The unique check calls IndexOf and keeps the result in `num`. The same word stands for three different ideas.

Nothing is broken. The trouble is that a reader has to stop in each method and work out what `num` means there. The comments make it worse, because they have to explain the name ("num is both the first spare slot and the index that Add returns", "After the decrement, num is the new Count..."). Giving the locals meaningful names lets the code and comments read as one. I'll use `count` where it caches `_data.Count` before any change to it. I'll use `lastIndex` in RemoveAt, because after the decrement that is the role the value plays in both the shift length and the slot that gets nulled. I'll use `existingIndex` for the IndexOf result in the duplicate check. For the local in EnsureCapacity I'll use `newCapacity`.

I could instead drop the locals and read `_data.Count` in place. I'm not doing that. In IndexOf the existing comment says Count and the array are read once before the loop, and in RemoveAt the decrement has to happen exactly once, so inlining there would change evaluation. Renaming is the smallest change that keeps every read and write in the same order.

A few edge cases need care, because a careless rename could change them. In Add and Insert, `count` has to be captured before EnsureCapacity and before the final `_data.Count++`. Insert still allows `index == count` to append without a shift. RemoveAt still nulls `vs[lastIndex]` when `index == lastIndex`. The unique check still accepts a match at `indexOfValue` itself. All the exception types and message strings stay exactly as they are. I should also check that no other local in these methods is already called `count`, because that would cause a shadowing error or confusion. RemoveRange takes a `count` parameter, but it is a separate method, so there's no clash.

The sibling collections follow the same pattern and should get the same names so the family stays consistent. These include the scene node factory list (Add, Insert, RemoveAt, VerifyValue), the renderer list (IndexOf, CheckUnique, and its nested EnsureCapacity), and another inner EnsureCapacity whose comment about doubling from DefaultCapacity stays valid. The comments that mention `num` get updated along with the code. Those include the one in RemoveAt and the one in the scene node RemoveAt.

No new behaviour needs testing, but existing coverage should still pin down behaviour across the rename. Tests should confirm that Add returns consecutive indices and grows past a full array. IndexOf should find a stored null and return -1 when nothing matches. Insert at index 0, in the middle, and at Count should shift correctly. RemoveAt should clear the freed last slot. A unique collection should reject a duplicate through Add, but allow setting an element to itself at the same index through the indexer.